Multi-range selections get into inconsistent states. A chain of overlapping ranges is not always fully merged. Reversed ranges can end up out of order after the ranges are replaced. Inserting a range in front of the primary one makes the wrong range primary. Switching to continuous-stream mode does not stick. Ranges should stay sorted and merged, and the primary selection and mode should be what the user chose.

MergeOverlapping expects ranges sorted by first position. When it merges a pair, it adjusts primaryIndex but then moves on to the next index. The merged range is probably never compared with the range that now follows it, so a run of three or more overlapping ranges can be left partly unmerged. I step the index back after each merge so the same slot is checked again. The sort in the replace-ranges path compares StartPosition. For a reversed selection the start is after the end, so that order does not match what the merge expects. Sorting by FirstPosition fixes that and matches the doc comments, which I update to say "first position". In the add path, when a new range is inserted at num and it does not become primary, any primary at or after num shifts right, but primaryIndex is left alone. I increment it when more than one range exists and primaryIndex >= num. Finally, the ContinuousStream early return skips storing selectionMode, so I set it before returning.

Tests should cover these cases. Three chained overlapping ranges should collapse to one. Reversed ranges passed to the replace path should come out ordered and merged. Inserting before the primary range should keep the same range primary. Setting ContinuousStream should be readable back. It is also worth checking that primaryIndex stays in bounds after cascading merges.